The dropdown item-selection list that pops up under this input box gets placed wrongly near the edges of its host window. It is pushed left or flipped above when it doesn't need to be, or it spills past the edge when it should move. It should stay inside the host's visible area wherever the host sits on screen.

The popup position starts as a screen coordinate: Parent.PointToScreen(this.Location), moved down by this.Height. Each bound check then compares it against objCtrlParent.Right, Left, Bottom and Top. Those properties are relative to objCtrlParent's own container, not the screen, so the two sides of each comparison are in different spaces. The result depends on where the window happens to be. The left-expand branch, the flip-above branch, and their clamps (Left + 10, Top + 30) all share this mismatch.

I'll take the host's client area in screen space once, with objCtrlParent.RectangleToScreen(objCtrlParent.ClientRectangle), and test every edge against that rectangle. The alternative is to convert ptLocation into the parent's coordinates. But the existing comment says a PointToClient happens further down, so I'd rather leave the point in screen space and change only the bounds. Using ClientRectangle also leaves out borders and the caption. A test should put the host well away from the screen origin, then check that the list opens below and to the right when there is room, flips or shifts only when the host's client edge would be crossed, and still respects the +10 and +30 margins.